After the settings are loaded from the registry, the PnP execution parameters do not carry an ordered list of meter protocols, even though each protocol's stored position is loaded. PnP should try the TELTAVAN and MAK protocols in the order the user saved, as the PnP parameters list them.

The registry loader fills Set.PnpExecutePars from RC_Key: the read-factory-number and read-address flags, and also ProtPosTeltavan and ProtPosMak, the saved position of each protocol. The Protocols collection, though, is never rebuilt from those positions. So whatever consumes it probably sees an empty or stale list instead of the user's chosen order. I rebuild it right after the flags are read: clear it, then walk pos from 0 up to but not including (int)PNP_METERS_PROTOCOLS.N, and at each step add TELTAVAN if its position matches, then MAK. Walking the positions, rather than sorting the protocols, gives the saved order directly.

Clearing first matters because Set may come in already filled, and I don't want duplicates. A position outside the range adds nothing, so that protocol drops out. If both protocols hold the same position, both are added, TELTAVAN first. Whoever builds the PnP request, and whether the save path writes the positions back, still needs a look. A test should save the swapped positions and check that loading gives MAK then TELTAVAN.